The glyph substitution overrides in the PDFXplorer font code name their input parameters `activeUri`. Both `SortMenu`, which takes a single glyph id, and `LoadFunction`, which takes a run of glyph ids, use that name. It says nothing about glyphs, so anyone reading the substitution loops has to work backwards to find out what is being indexed, copied and compared. The parameters should carry names that match what they hold: the singular form for the one-glyph check and the plural for the glyph array. Behaviour should stay exactly the same across every substitution subtable that shares this pattern.

In this subtable, `SortMenu(Int32 activeUri)` passes its argument straight to `this.coverage.SortMenu`. `LoadFunction(params UInt16[] activeUri)` walks the array by `position`. For each entry it looks up `coverage.OpenOutline` and, when the index is in range of `ruleSets`, tries each rule's `UpdateMenu` components against the following entries. On a match it copies `rule.UpdateMenu.Length + 1` values starting at `position` into `matchedRun` and applies the rule's `ExitLine` records. Otherwise the original value goes into `output`. Every use of the parameter is a glyph id: it is the coverage lookup key, the value compared to rule components, and the value appended to the output. The name `activeUri` doesn't describe any of that, and it's unclear why it was ever chosen.

The fix is a pure rename. In `SortMenu` the parameter is one id, so `glyph` fits. In `LoadFunction` it is an array, so `glyphs` fits. The local names already point this way: `glyphIndex`, `coverageIndex` and `matchedRun` all relate to glyphs. The parameter is the odd one out.

I'm not going to tidy anything else while I'm here. That includes the `LineTableEditorAttribute.AllocateDockingPane(...)` calls that supply the loop start, step and boolean constants, the ternary-shaped loop conditions, and the helper names `SortMenu`, `LoadFunction`, `OpenOutline`, `UpdateMenu` and `ExitLine`. Those names are just as unclear. But renaming members ripples through every caller and through the base class. Changing the constant calls could alter behaviour, since I haven't confirmed what each one returns. Parameter names are local to the method, so this rename can't change semantics.

The same `activeUri` pattern appears in the sibling subtables: the class-based one using `childNames` and `currentQuery`, the coverage-array one using `addressHeader`, and the chaining one using `messageLength` and `namesInitialized`. I'll rename them all together so the overrides read the same way. Every use needs catching, including the `Array.Copy` source, the `output.Add`, the list capacity and both loop bounds. Any missed occurrence will fail to compile, which helps. C# allows named arguments, so any caller writing `activeUri:` would break. That's unlikely with a `params` array, but I should still search the project for it. I also need to check whether the abstract base declarations use the same name, and rename them too for consistency.

Since nothing should change in behaviour, the tests should confirm exactly that. Feed `LoadFunction` a glyph run with a ligature match in the middle, a run where a match is cut off at the end of the array, and a run with no covered glyphs. Each should produce the same output as before. `SortMenu` should give the same answers for covered and uncovered ids. A build across all the subtable classes will confirm that no reference to the old name is left.